Importing KML points into the map is broken: the geometry conversion reads members that the KML coordinate and point types do not offer under those names. Points should convert to WGS84 map points with the right x, y and, when asked, z values. Reading a file should also give a usable feature list.

Today ToMapPoint reads Longitude, Latitude and Altitude from a Coordinate, and ToMapPointFromPart reads point.Coordinate. The KML reader's types expose the values as X, Y and Z and the point's value as Coordinates, so these references probably fail to build. I'll use those names and keep everything else the same. X goes in the x slot and Y in the y slot of MapPointBuilderEx.CreateMapPoint, Z is passed only when includeZ is set, and the spatial reference stays WGS84. The null check on the point's coordinate also stays. I assume X is longitude and Y is latitude, and I still need to confirm that in the reader.

Other parts of the reader need fixing in the same pass. The entry list should be empty instead of null. KmlFeature.KnownNames should list the features a container reads (Document, folder, Placemark, NetworkLink), not geometry names. The copy constructor should record its source as the parent. Tests should check that a point with known longitude, latitude and altitude maps to matching X, Y and Z in both includeZ modes, that a point with no coordinate returns null, and that a file with no recognised feature yields empty entries.